Merging a Room without an observer, which the Merge signature allows by accepting null, fails as soon as a function has to be added or removed. The merge should still bring over the source's functions and drop the ones the source lacks, whether or not anyone is listening for changes.

Room's Merge walks the source's functions. It adds any that the local room lacks, keyed on Load, FunctionType and Central. It then removes any local function that has no counterpart in the source. Each add or remove reports the change through changes.OnNext with an ItemChangedT<Function>. Callers may pass null for that observer, and when they do, the merge throws on the first real add or remove. The local list is already half updated at that point. The Funtions.Add and Funtions.Remove calls run before the notification, so the fix only needs to make the notification conditional. I'll use the null-conditional call rather than requiring an observer or wrapping the whole method in a null check. The list update must still happen when nobody is watching. The branch that updates an existing function probably deserves a look for the same pattern.

A test should merge a room holding Load 4 with a source holding Load 5, pass null as the observer, and assert that the local room ends up with only Load 5. That case exercises both the add and the remove paths.